The store path in the resource cache tracks an `add` flag that is set to true on every branch, so it carries no information. It makes the code harder to read and suggests a case where the item is not re-added. Simplify it, with behaviour unchanged.

Inside the block that runs when the entry is missing or its memory copy is purged, the code declares `add = false`. It then sets it to true both when it creates a new `ResourceCacheItem` and when it removes an existing item from `session.ToSession().Items`. Later, `if (add)` guards the `Items.Add(item)` call. Because both branches set the flag, the guard always passes. I can drop the flag, collapse the if/else to single statements, and call `Items.Add` unconditionally. I also move the comment about an existing entry leaving the list up above the branch, so it covers both paths.

I am not restructuring further, for example by removing before the null check. The remove only applies to an existing item, and the ordering has to stay: remove first, add last. That ordering keeps the purges in between from picking the item being stored. `IsDirty` is still set afterward as before. No other code needs changing. A test should confirm that a re-stored entry ends up exactly once, at the end of the list, and that a new entry is appended.